In the method that computes the approach velocities for a heat exchanger (`anström1` and `anström2`), the product of active width and edge length is stored in a variable called `dummy`. Give that intermediate a name that says what it is, so the calculation reads clearly and is easier to check. Behaviour must stay exactly the same.

The method converts `tauscher.AktiveBreite` and `tauscher.kantl` from millimetres to metres and multiplies them. It then divides the results of `GeschwindigkeitFortluftFürBerechnung()` and `GeschwindigkeitAussenluftFürBerechnung()` by that product to get `anström1` and `anström2`. The product is the cross-section the air flows through, but the name `dummy` hides that. Anyone checking the physics has to work out the meaning again. Renaming the local to `anströmFläche` makes it read as a flow through an area, which fits the `anström` outputs and the German naming already used here.

This is a rename of one local variable, used only inside this block, so nothing else has to change. I keep the expression, its order and the divisions as they are, so the floating-point results match bit for bit. A zero width or edge length still divides by zero as it does now. That is outside this change. The existing tests should pass unchanged. If there are none, one that pins `anström1` and `anström2` for known inputs would confirm nothing moved.